The Zaltalin liquidaciones export misbehaves in two ways. When the conditions match no liquidaciones, it returns every liquidación instead of none. It also sorts by a column name, Fecha_liquidacion, that the query probably cannot resolve in ORDER BY. The export should return only matching rows, ordered by liquidation date.

Right now GetListIdByCondiciones yields the ids. When the list is non-empty, GenerateSqlFilter_Zaltalin builds a filter on L.Id. When it is empty, sqlIds becomes an empty string. That drops the WHERE clause entirely, so the query returns every liquidación joined with its IRPF data. An empty filter should mean an empty result, so in that case I append " WHERE 1=0". That keeps the same query shape and still goes through ExecuteStoreQuery, so the caller gets an empty list. I could return early with an empty list instead, but the constant-false clause is a smaller change and behaves the same.

The ORDER BY uses Fecha_liquidacion. That is probably only an alias or a name the engine cannot resolve in this context, so I sort on the qualified base column L.Fecha instead. That is unambiguous across the joined subqueries.

A test should check two things. First, that empty conditions give zero rows. Second, that with several ids the results come back in ascending L.Fecha order.